The lab tests that start the application's common data only check that the new-album-type dialog shows the skin's album picture. They never exercise anything that needs a database or the folders the real start creates. So nothing tests that the configuration menu lists the shipped skin and configuration, or that a new album type can be named, finished with OK and then read back. I want the lab's started state to match the real start closely enough to cover these flows. Regressions in menu building and album-type saving should then show up in tests rather than in use.

Today the lab's common data subclass calls the base constructor with true, which stops at the licence check. It then fills in the default configuration, resolves its folders against the program folder, and sets the hi-res background folder and the shipped skin's resources folder. It never opens a database and never creates the configured folders. That is enough for the one existing dialog test, which shows DefineAlbumTypeDLG with an empty AlbumTypeData and asserts only that albumImageCtl has an image. Anything deeper, such as saving an album type or building menus that scan folders, probably hits a null m_dataBase or a missing directory.

To close that gap, the lab should do what the real start does after the licence check. I'll give LabData a database path and open a fresh DBDatabase on it, with an SQLite connection string, asserting that Open succeeds. After the folders are set I'll call CreateFolders, so directories exist the way they do after a normal start. StartLab supplies a random .db file under m_program.Temp, so each test gets its own empty database and tests don't share state. The alternative is mocking the database or stubbing the folders per test, but that would drift from real start behaviour, and matching that behaviour is the point of the lab.

The first new test builds a MainForm on the lab data and invokes miConfiguration_Popup through reflection, passing a null sender. It reads the texts of the submenus miConfigSkins, miConfigConfigs and miConfigCustomerVersions. It expects "Default" followed by "-" for skins and configurations, and "-" first for customer versions, since none exists yet. I compare only the leading items with Take and First. The create and delete entries after the separator are wording I'd rather not pin.

The second test replaces the picture-only test. It keeps the image assertion, then goes on to name the album type and finish it. I point AlbumFolder and TemplateSetFolder at fresh directories under Temp, so that reading back afterwards finds exactly one album type and nothing left over from the program folder. The AlbumTypeData needs a page size, so I set Width, Height, PageWidth and PageHeight to 20, the way the print tab's size dialog would. Then I fill albumNameCtl, maxNumPagesCtl, textBox1 and textBox2, whose meaning I still need to confirm in the dialog, and invoke btnFinish_Click. I expect DialogResult.OK.

After the dialog is disposed I read the data again as the album types dialog does after OK: AlbumTypeUtils(lab).ReadPhysicalAlbumsData() must return true, and PhysAlbums must hold a single TemplateFileAlbumType named "Square". This pins the round trip of the name through save and load, not just the dialog closing.

Edge cases: NoModalBox wraps both tests so that any message box fails fast instead of hanging. The closer thread started in StartLab still handles the licence UI. The using for TelbeLia.Database is needed for DBDatabase. I should check that CreateFolders doesn't write outside the program output or Temp. I also need to confirm that reflection names like miConfiguration_Popup and the textBox fields match the real members, since renames there would break these tests silently only at run time.